The scenes we build for the job tests do not match how the real game is set up, so several behaviours cannot be tested honestly. The player's melee box sits on the wrong side of the model. The player's graphics hierarchy is flatter than the game's. The character material's hit overlay has no starting value. The ground control has no wall-stick offset. Goons can drift out of their lane. What we want is for punches to land in front of the character, ladders to hold the player at the right spot and lift him onto the ledge, hit flashes to fade, and goons to stay in their lane until they are thrown. The tests should then be able to check real outcomes instead of faking damage.

Right now `Melee` places its trigger box at `front = -0.5f` by default. The comment explains why: the player's model faced its -z because CharControl turned it to look along the old direction, while a goon faced +z. The player's `CharGfxBase` is a single object carrying the `SkinnedMeshRenderer`, and that same object is handed to CharControl as `charModel`. I want the model to face +z for both the player and the goons, so the sign of the default can be the same everywhere. The cleanest way is to give the player the same two levels as the game: a `CharGfxBase` parent with a `CharModel` child under it that holds the renderer. CharControl can then turn the model without the base carrying that turn. With that in place, `Melee` defaults to +0.5 and the comment becomes simply "in front of the model, which faces its +z". The other choice would be to keep a per-caller sign, but that keeps the player/goon split that makes hits miss.

Three scene values are missing. The character material never sets `_Overlay`, so it starts as whatever the material asset holds. The new damage test expects the overlay's alpha to be 1 when the player is hit and 0 again five frames later, so the material has to start from `Color.clear`. `CharGroundControl.wallStickOffset` is never set. The ladder test now expects the climbing x to be 2.7 rather than 2.5, which means an offset of 0.2 from the climb zone. I need to check how the ground control uses that offset, but 0.2 fits. The ladder test also adds a ledge box and expects the player to end up on it at y 5 with x above 3.5.

The goon rigidbody only freezes rotation, so physics contact can push goons in z off the lane. I will freeze position z as well. The edge case is the throw mode: the new weapon test expects a throw-mode hit to lift that freeze and send the goon toward the camera at -10 in z. The constraint belongs here in the scene, but lifting it is the weapon code's job, and that path still needs checking.

The tests should pin down real punches, not injected damage. The traffic camera test now walks right and presses Z until the goon is gone, then checks that kills equals 1 and that the player is still alive. That only works if the melee box sits on the side the model faces. The tests should also cover the ladder's x position and landing on the ledge, the overlay fading out, and the thrown goon's velocity and z position.